The invoice-from-centre list window has two problems. If it is closed while minimized, the position and size it saves for the user are the minimized placeholder values. The next time it opens, it comes up off-screen or tiny. Also, the "starts with" quick-jump search crashes when the column being searched has an empty (null) cell in any row it checks. Closing the window should always remember its real on-screen position and size. The jump search should treat empty cells as empty text and keep working instead of throwing.

In InvoiceFromMarkazList_FormClosed the form saves its left, top, height and width through m_SetupNetDA.UpdateId, reading this.Location.X, this.Location.Y, this.Height and this.Width. When a WinForms window is minimized those properties describe the minimized state, not the user's layout. So closing from the taskbar writes useless values that the form probably reads back on the next open. The fix is to pick a single rectangle to save. If WindowState is Minimized I use RestoreBounds; otherwise I use Bounds. I then take X, Y, Height and Width from that rectangle, so the four stored values always come from one consistent source.

I am leaving the maximized case on Bounds. That keeps today's behaviour for a maximized window, which saves the maximized rectangle. Whether it should save the restore rectangle instead is a separate question, and I don't want to widen the change. The setting keys and the UpdateId calls stay exactly as they are, so whatever code reads them on load needs no change.

The second problem is in the quick-jump search. Both loops call dataGridView1.Rows[i].Cells[ColumnSearch].Value.ToString() and then StartsWith against SafeFarsiStr of the trimmed textbox text. A DBNull value gives an empty string there, but a null Value throws a NullReferenceException. The existing comment even admits that a null cell would throw. Convert.ToString returns an empty string for null and behaves like ToString for any other value, so swapping it in at both call sites is the smallest fix. I'll also update the comment so it says a null counts as empty text.

One edge case follows from this. When the search text is empty, a null cell now matches, because every string starts with the empty string. That fits the other loop's comment, which says empty text matches the first row. When the text is not empty, a null cell simply fails to match and the loop moves on.

To test this, close the form while minimized and check that the stored values equal the window's normal bounds. Close it normally and check that the values still match Location and Size. For the search, fill a grid that has a null in the search column before the matching row, and confirm the jump reaches the match without an exception, with both empty and non-empty search text.